On the product-by-material-type quantity summary report, running a query fills the grid but leaves both charts (quantity and lot) empty. The charts stay empty in the Excel export too. After a query, both charts should plot the daily in and out figures for the chosen date range, and the export should carry the two chart images along with the grid.

The query path binds the page's result table to the pager and grid, and it stores it in Session under "ProductByMTypeQtySummary:gvData". It never calls BindChart, so the charts get no points. BindChart is also broken on its own terms. It binds each series with DataBindXY against columns "SDate", "INLOT", "INLOT1", "OUTLOT" and "OUTLOT1". Those look left over from another report. The summary data here probably uses "create_day", "inqty" and "outqty". I'll plot against those columns. Both the Num and Lot charts bind the same inqty/outqty pair, because this data appears to have no separate lot-count column.

I'll feed BindChart the DefaultView of the table in Session["ProductByMTypeQtySummary:dtTotal"], not the paged dt. The charts should cover the whole date range, not just the current page. Binding the grid's dv would also pull in the merged total row. That relies on dtTotal already being set when this branch runs, which I still need to confirm. Otherwise the cast yields null and DefaultView throws. I also need to check that the export path renders the charts as images into the workbook.

A test should query 2026/03/10–2026/03/11 and expect six points on the quantity chart, including in 200 on 03/10 and out 70 on 03/11. It should expect a zero in-point on the lot chart for 03/11. The export should match the grid and contain two pictures.